When an order that is Delayed after coming out of Revision is loaded into the control, its stored resume time is overwritten by the due date default, so users lose the resume time they saved. Separately, populating the nearby-distance dropdown can fire its change handler before any time frame is chosen, which fails. Both should behave sensibly on load.

Right now, after the due date is chosen, the loading code unconditionally sets dtpResumeOrder.Value to dtpDueDate.Value. For an order whose AltStatusID is Delayed and whose PreviousAltStatusID is Revision, a stored resume time is loaded earlier (probably in code above this point), and this default then wipes it. I'll apply the due-date default only when that Delayed-from-Revision combination doesn't hold. I'm keying on the same status pair rather than checking whether the picker holds some value, because a DateTimePicker always has a value and can't signal "nothing loaded". I still need to check where the stored time is read, so the two conditions stay matched.

The second issue: setting SelectedItem on cboNearbyDistance while filling it raises the SelectedIndexChanged handlers wired in InitializeComponent. cboNearbyDistance_SelectedIndexChanged casts cboNearbyTimeFrame.SelectedItem without checking it, which throws if no time frame has been picked yet. I'll return early when it is null. The comment on the loop also has to change, because the handlers now only query and save once a time frame is selected. Tests should cover three things: a Delayed order with previous status Revision keeps its resume time, other orders still default to the due date, and selecting a distance with no time frame selected neither throws nor queries.